When an opponent ghost is shown without testing a replay, the game probably never loads the numbered ghost file for the level (such as Level_2_2). The opponent should race the ghost file numbered by the previous opponent number, so normal multiplayer play shows the right ghost.

Right now RecordingManager appends "_" + selectedLevel + "_" + prevOpponentNum to _opponentFileName only when the game is neither recording nor has showOpponentReplay set. The comment there says Start only loads this name when showOpponentReplay is set. That means the suffix is skipped in exactly the case where the name gets used. So a shown opponent is probably left with the bare base name instead of the numbered file. The real separation is between plain play and replay testing, so I want the condition to use TestingReplay in place of showOpponentReplay. With that, a shown opponent that is not testing gets the numbered name. I still need to check how Start and the testing path use the bare name before I rely on this.

For the test, I copy Level_2_1.ghost to Level_2_2 and Level_2_3. That way every candidate number exists, whatever prevOpponentNum turns out to be. I hook sceneLoaded to force TestingReplay off once MPEssentials loads, then load MP_Level_2 and wait. The test should assert that opponentFileName equals "Level_2_" + prevOpponentNum, that the opponent's replay flag is set, and that no errors were logged.